The connection-refused test for ApiController only checks the final ConnectionStatus and ResponseStatus. It never shows that the connection error handling actually ran, so a regression that sets the right codes but skips the error popup path would pass unnoticed. The test should prove that the handler fired, using the popup manager's back-button state as the visible effect. The sweep test over all API types should also report failures using only the status codes and captured output, not the request object's error text.

In the closed-port test I take a free port from a listener and stop it. Then I point an ApiController at an https URL on 127.0.0.1 with that port and drive ApiRequest. The test asserts ConnectionStatus 4 and ResponseStatus 2, and nothing else. Those codes say how the request ended, but not whether ConnectionErrorHandler was reached. The handler's observable effect is probably that it clears UIPopupManager.showBackbutton. So I set showBackbutton to true before driving the request and assert it is false afterwards. A static flag can be left over from earlier tests in the collection, which is why I set it explicitly first rather than relying on its default. The handler probably also touches other popup state; I'll look at it to be sure the back-button flag is the right thing to pin. I'm also adding a short note that the https scheme bypasses http_proxy, so the request goes straight to the closed port. That explains why the test is deterministic.

In the sweep over API types, the failure line appends api.www?.error after the status pair and before the output. I'm dropping that term and keeping the type name, ResponseStatus, ConnectionStatus and the captured output, which already hold any exception text. Reading www after the request has finished may not be reliable, and I still need to check how that field is kept around. The pass condition itself stays the same: status 1, no "Exception" in the output, and a URL ending in the api_name.

The ApiScreen stub overrides every abstract hook with an empty body. I'm packing those overrides onto fewer lines; this only changes layout, not behaviour.